A user component whose group is changed to a group that does not yet exist ends up in no group list, so it vanishes from that group's listing. Renaming a component onto a name already in use corrupts the directory. Both should behave sensibly: the component should be listed under its new group, and a clashing rename should be refused with the component left unchanged.

In the component-list code that handles property changes, a group change removes the component's name from the old group list. It only adds the name to the new list if `_groupNames` already has that key, so moving a component into a fresh group such as "Mine" leaves it in no list at all. I create the missing list and then always add the name. That matches how `AddComponent` already creates a group list on demand.

The rename path removes the old key from `_internalComponents` before it adds the upper-cased new key. A clash is therefore found only halfway through, after the component has partly moved. I check both dictionaries for the new name before touching anything. I skip the check when the upper-cased name equals the old one, so a case-only rename still works. For consistency, both `AddComponent` overloads get the same up-front check instead of relying on the dictionary Add to throw.

The test moves a new component into "Mine" and asserts that "OTHER" is listed there. It then tries renaming it to "NITROGEN" and expects an ArgumentException with the name still "OTHER". Finally it removes the component and checks that NITROGEN is still intact.